The teacher endpoint PUT api/mcn/teacher/user-plan-items/status returns no body today. The caller only sees a status code and cannot learn what the status update produced. The matching admin and app status endpoints behave the same way. The other plan endpoints already hand back the service's result. All of these controllers should now return the response envelope that the services produce, so that clients get one consistent shape from every user-plan endpoint. The teacher status endpoint should return the teacher service's update result wrapped in that envelope.

Right now UserPlanItemsTeacherController.UpdateUserPlanItemStatusAsync is declared as a plain Task. It awaits _userPlanItemsTeacherAppService.UpdateUserPlanItemStatusAsync(input) with ConfigureAwait(false) and discards whatever comes back. The services are moving to return ResponseData wrapping a UserPlanItemStatusUpdateResponseDto, so this action has to change too. If it kept returning a bare Task, the client would keep getting an empty body, and the teacher endpoint would behave differently from the admin and app status endpoints.

The fix is to change the action's return type to Task<ResponseData<UserPlanItemStatusUpdateResponseDto>> and return the service result unchanged. I don't want the controller to build its own envelope or unwrap the service's. The envelope belongs to the service layer, and the admin, app and teacher-plans controllers pass it straight through, so this controller should too. I'm dropping ConfigureAwait(false) here, as the sibling controllers do; it adds nothing in an ASP.NET Core action.

Authorization stays the same. The class still carries a plain [Authorize] with no teacher permission, and I'll document that in a class comment rather than change it. Moving the attribute below [Route] and reordering the usings is cosmetic. The constructor is only reflowed onto one line. Service exceptions are still not caught in the controller. The teacher app service interface and its implementation must now return ResponseData, which probably needs a look across the other files being updated. A test should check that a PUT to the status route returns a body containing the service's ResponseData exactly as produced. It should also check that the route and sign-in requirement are unchanged.